Applying a preset style to the button from its designer smart tag (Rounded, Rounded Small, Flat, Standard, Default), or changing the Theme there, does not reliably register as a design-time edit. The style preset is applied before the designer is told a change is coming, and the Theme setter sends no notification at all. As a result, the form may not be marked dirty, the change may not be serialized, and undo/redo cannot capture the prior state. Every smart-tag style or theme change should go through normal change tracking, just like editing Style in the property grid.

In the designer, each of OnRoundedStyle, OnRoundedSmallStyle, OnFlatStyle, OnStandardStyle and OnDefaultStyle first calls the matching Set...Style method on m_Button, then OnSetTheme, and only afterwards calls RaiseComponentChanging for the "Style" property descriptor, followed by RaiseComponentChanged. The comment in OnRoundedStyle even admits the old value is passed as null "because it is overwritten before the notification". The Theme property on the action-list side simply assigns ((Button)_owner.Control).Style.Theme. Its own comment says this happens without change notifications and that the designer may not mark the form as modified.

The root problem is ordering. The component change service expects OnComponentChanging before the mutation. Undo units and serializers probably snapshot state at that point. If the mutation has already happened, the "before" snapshot captures the new state, and undo does nothing useful. For Theme, with no notifications, nothing is tracked at all, so a theme change set only from the smart tag can go unsaved.

For the five style handlers the fix is small. I move the two calls that mutate the button so they sit between the changing and changed notifications. The try/catch wrappers stay as they are, since RaiseComponentChanging can throw (for example, a checkout refusal in some hosts), and the current code already chooses to swallow that. I still pass null as the old value to RaiseComponentChanged. I could capture a copy of the old Style, but nothing in these handlers clones a style, and the Set...Style methods replace it wholesale. So I only update the comment: the replaced style simply isn't kept. Undo should still work, because it relies on the changing snapshot rather than the oldValue argument.

For Theme, the action list has no RaiseComponentChanging helper, unlike the designer. So I fetch the IComponentChangeService via GetService. I call OnComponentChanging(btn, pd) with pd being the "Style" descriptor from TypeDescriptor. Then I assign btn.Style.Theme and call OnComponentChanged(btn, pd, null, btn.Style). I notify on Style rather than a Theme descriptor because Theme lives on the Style object, and Style is what serializes. An alternative is to go through a PropertyDescriptor.SetValue on Style, but that would need a new Style instance, and a nested member assignment is simpler. If the service is null (no host), I skip notifications and still assign, so the setter keeps working outside a full designer. I don't wrap these calls in try/catch, so a CheckoutException from OnComponentChanging will propagate and block the assignment. That is probably the right behavior, but it differs from the handlers.

One thing to check is whether the OnSetTheme call in the style handlers should also happen in the Theme setter, because assigning Theme alone might not repaint. The current setter doesn't call it, and I'm not changing that here. It still needs a look.

Tests in a design surface should pin down four things. Each style verb raises ComponentChanging before the button's Style differs from its original. ComponentChanged fires afterward with the new Style. Undo after a verb restores the previous style. Setting Theme via the action list raises both events for "Style" and marks the designer dirty.